The life-request popup remembers which friends were already asked for lives today by storing only the day of the month. On the same date a month later, those friends still count as asked that day. Requests should reset on every new calendar day.

Today the friend IDs are saved under LifesRequestUserIdsKey, and DateTime.Now.Day is saved under LastLifesRequestDateKey. GetTodayRequestedLifeFriends compares the stored value with the current Day and returns an empty list only when they differ. Because Day runs from 1 to 31 and ignores month and year, the 5th of March matches the 5th of February. A stale list then comes back as if it were from today.

I'll keep the value an int so PlayerPrefs.SetInt and GetInt and the -1 default still work. The new value is the number of whole days since DateTime.MinValue, taken from DateTime.Today so the time of day has no effect. That count is unique per date and still fits in an int. It also avoids date-string formatting, which is culture-dependent and is the problem a companion change fixes for the lives timer.

A value saved under the old scheme is at most 31. It will never equal a real day count, so old data simply reads as a new day. That is acceptable.

Writer and reader must use the same expression, so both change together. A test should store today's requests, move the clock a month ahead, and expect an empty list.